The last address of a CIDR range comes out wrong when the given address is not on the network boundary. For example, "10.1.2.3/24" yields 10.1.3.2 instead of 10.1.2.255. The existing unit test even expects that wrong value. The range end should always be the broadcast address of the block.

Right now IPRangeLastIPLong adds the host mask, uint.MaxValue shifted right by the prefix length, to the start address. That is only correct when the host bits of the start are already zero. The start here keeps the address as typed, so for 10.1.2.3/24 the sum carries into the third octet. The test for /24 asserts start + 255, so it locks in the same mistake. The right operation is to set the host bits rather than add them, so I'll OR the mask into the start.

With the OR, /32 still gives the start, but not because of the shift: C# masks a uint shift count of 32 to 0, so uint.MaxValue >> 32 would set every bit. The separate uint.MaxValue return for /0 is unaffected by this change. I'll rewrite the /24 expectation as IPStrToLong("10.1.2.255"). That way the test states the intended broadcast address in readable form and no longer restates the arithmetic it is checking. A non-aligned address is the case that needs pinning. I'd also like an end-to-end conversion case, such as 192.168.1.10/24 giving "192.168.1.10 - 192.168.1.255".